The shared score counter is a static field called `bi`, a name that says nothing about what it holds. Every game, the score board and the tests read and write it. The field should get a name that plainly means the player's points, and scoring behaviour should stay exactly as it is.

Today `letters` takes 2 off `score.bi` on a wrong pick and adds 2 in `Generate`. After each change it sends `UpdateScore` to the "scoreBoard" object, which saves the value into PlayerPrefs under "score". `score.Update` clamps a negative value back to 0. The name `bi` is unclear. Readers have to trace it back to `score` to learn that it is the running point total, and the comments already have to explain it. Renaming the static field to `points` makes every use read correctly.

The rename alone is not enough. It has to reach every reference at once, or the build fails. That means `baloons`, `shapes`, `score` itself (`Start`, `Update`, `UpdateScore`, `IncrementTwo`), the test base `Restart`, and the assertions in the game and menu tests. The "score" PlayerPrefs key stays as it is, so saved scores still load. The existing tests should still pass unchanged apart from the name. They check that a wrong letter tap leaves the points at 0, and that after wrong shape taps the saved prefs agree.